The lobby sorter weighs the two lobbies differently. On the left, quick adds 1 and private adds 2, but on the right a quick lobby never gets its private weight. So a quick private lobby counts as 3 on one side and 1 on the other, and the order depends on which lobby comes first. The weight should be the same on both sides.

In GameComparer.Compare, l1 is weighted with two separate checks, so its quick and private bonuses add up. l2 uses an else-if, so private adds 2 only when the lobby is not quick. The class comment even describes the mismatch: a quick private lobby weighs 3 as lobby1 but 1 as lobby2. The result is a comparison that is not antisymmetric. Compare(a, b) and Compare(b, a) can disagree for the same pair, and a sort that relies on it may give an unstable or inconsistent order.

The fix is to split the else-if on l2 into two independent ifs, which mirrors the l1 side. I considered changing the l1 side to match l2 instead, but that would make quick-private weigh 1 everywhere. The comment's stated intent is the additive 1 plus 2, so I am aligning l2 to l1. The summary comment needs rewriting to match. The comment near the return may also cite weights and should get a check. A test should compare a quick private lobby against a plain quick one in both argument orders and expect opposite signs, with the quick private lobby first.